When a rain storm object is set up inside the mermaids room, nothing here points its rain at that room's shield. The storm should use the room's own shield, so rain visibly splashes over it.

This setup code walks objects and patches up components. It adjusts mask halves and their BoxCollider2D sizes, and it turns a BurlyCamera object into the main camera. Nothing links a RainStorm to the shield of the room it sits in, so its private "shield" field keeps whatever it had before, probably nothing. The TheMermaids component on the parent already holds the right shield in its own private "shield" field. I'll read that value through reflection and assign it to the storm's field.

I'll only do this when the object has a RainStorm and its direct parent has TheMermaids. The parent null check avoids an exception on root objects. Storms under other parents stay unchanged. I use reflection because both fields are non-public. If either field gets renamed, GetField returns null and this code throws, so a test should check that the storm's shield ends up as the same reference as the room's shield. It should also check that a storm with no mermaids parent still sets up without errors.